Connection state is spelled differently across the comms code: some parts say DISCONNECTED/CONNECTED, others Open/Closed, eConnected or connFailed. I want one shared set of link states that sockets, serial ports, streams and the hub code all report and compare against, so components agree on what "connected" means.

This file converts between a byte, m_nConnectionStatus, and Ixmebex.Communication.ConnectionStatus. GetConnection starts from DISCONNECTED and switches: 1 gives UNAVAILABLE and 2 gives CONNECTED. The reverse method switches on Conn and yields 1 for UNAVAILABLE, 2 for CONNECTED, and otherwise leaves nConn at 0. Once the enum becomes a single type with Disconnected, Connecting, Connected, ConnectFailed, Broken and Unavailable, the upper-case members no longer exist, so both switches need the new names. The byte values 0, 1 and 2 stay the same because they are what the hub exchanges.

The shared enum has states this mapping never had. Connecting, ConnectFailed and Broken fall through to 0, which reads back as Disconnected. That matches the old default path for anything other than the two named cases. Every other user of the old names also has to move: the connection class, the NSH client, the console timer, the HubConfig handlers and the socket server. A test should round-trip 0, 1 and 2, and check that each of the extra states encodes to 0.